The app's UI test classes (the drawer, event screen and roadbook tests, and probably others) each carry the same scaffolding. Each one builds and disposes an AppHost, has Data and Live accessors and a Text helper. Each also copies the same code to register a throwaway account with a hashed password and to save the login into prefs. The copies drift and make every new test class noisier. The wanted outcome is one shared place for this setup, so each test class keeps only what is specific to it.

Today DrawerTests builds its own AppHost in the constructor and disposes it in Dispose. It defines Data, the alpitrail live Event, and a static Text that casts Device.Find to TextView. The signed-in test makes a random mail, SHA-1 hexes "Secret-1" in lowercase, registers Zoe Ray through LoginManager, then writes isLogged, login and the hashed password into app.Prefs. EventScreenTests and RoadbookTests repeat this almost word for word. That is why each of them imports System.Security.Cryptography and System.Text.

I am moving all of it into an abstract AppTest base in the shared test-support file, which already holds ServerFixture-related code. It gets a protected app, Data, Live and Text, plus Hashed, NewMail, Registered(password) returning the mail, and SaveLogin(mail, password), which hashes the password itself. Test classes then pass the fixture to the base constructor, and the two crypto usings go away. I considered a helper object the tests would hold instead. A base class fits better, because these tests already lean on the app field and on plain names like Data and Live. A small LogIn(premium) helper also lives there for later use. The existing tests keep their own ordering, stopping the device before writing prefs, so I call Registered and SaveLogin separately rather than LogIn.

Two behaviours shift slightly. The base Dispose sets Device.Online back to true before disposing, and Text now returns null when nothing matches instead of throwing. I need to check that no drawer test relies on Text throwing. The signed-in drawer test should still show the user in place of the login after restart, which confirms that SaveLogin stores the same hash the app expects.